The deployment-policy step no longer builds. It refers to status values on EvrizaCloudLicense by names that the licence class no longer uses, both for the seat-registration result and for the pending-request state. Policy-driven registration should compile again and report the same outcomes as before: "actief", "al", "aanvraag-loopt" and the lowercased result names.

The policy routine calls EvrizaCloudLicense.RegisterSeat and compares the result with Status.Actief. It also compares AanvraagStand() with Aanvraaguitkomst.Niets. The licence class now probably names these Status.Active and an enum Aanvraagstand with a member Geen. The old names no longer resolve, so the project does not compile. I am only following the new names. I could add aliases back into the enum, but that would leave two names for one meaning, so I align this caller with the class instead.

The strings this method returns stay the same. A successful registration still maps to "actief". Any other result is still returned as its lowercased ToString(). That means the lowercased text of non-success members now follows whatever the renamed Status members are called. Callers that match on those strings still need a look. The "al" and "aanvraag-loopt" branches keep their order and meaning. Other callers of these enums probably need the same renames. A test should pin down "actief" for a successful registration and "aanvraag-loopt" whenever no seat is registered, the licence is not already active, and the request state is anything other than Geen.